When a customer pays cash beyond the bill, the sale is recorded with the full cash handed over as the payment. Recorded payments and the total paid then exceed the sale's value. The change given back should come off the cash payment, so the stored payments match what the till actually keeps.

Right now each payment is mapped to a type and stored as a PAYMENTHISTORY row. Type 1 and type 4 keep their type, and every other type becomes 0. Each row stores p.Amount rounded to 2 decimals, and totalPaid adds up the raw amounts. Nothing compares the payments with the bill, which is the sum of QUANTITY × SALESPRICE over the sales rows. When cash is overpaid, the surplus is the change returned, but it is booked as income anyway. I compute the change once, as total payments minus the bill. I take it off type-0 rows only, because only cash gives change and card or food payments are exact. Each type-0 row loses at most its own amount, so a row never goes negative, and any change left over moves on to the next cash row. The 0.005 threshold keeps float noise below half a cent from altering rows.

totalPaid must use the reduced amount, so any later check against the bill still agrees. Discount lines can carry a negative line total, and those values flow into the bill sum. Tests should cover an overpaid cash sale that stores bill-sized cash, a card payment that stays untouched, a mixed card and cash payment, and an exact payment that changes nothing.